Several user-management operations in the lift access software quietly lose information or act wrongly. A user search that filters by company drops every other condition the user entered. Failed database loads return an empty table and show nothing. Deleting users reports success even when card or user deletion fails. Bulk deletion wipes users completely even when they hold blacklisted cards, which single-user deletion keeps. Removing a card from a user who has no cards crashes. The wanted outcome is correct search filtering, errors that are shown to the operator, and bulk deletion that treats blacklisted cards the same way single deletion does.

The first problem is in the query builder. Each non-empty filter appends its condition to WhereUserString with +=. The company filter instead uses a plain =, so it overwrites whatever came before it. A search by name plus company therefore ends up filtering by company only. The fix is to change that one assignment to append like the others.

Errors are lost throughout the file. The user-loading method calls ClsDataBase.LoadData with a ref err and then returns the table without ever checking err, so a failed query just looks like "no users". I'll show a MessageBox when err is non-empty. Keeping the return value unchanged means callers don't have to change. The delete routine has the same pattern. The results of DeleteMe on users and cards are thrown away, and FrmNotice always shows SysInfo[243] in green. I'll store the user DeleteMe result in err and add each card DeleteMe result onto it with +=, so several failures all get reported. At the end, the notice shows the success text when err is empty, and otherwise shows err in red.

The bulk-delete branch is the bigger logic change. For a single user, the existing code checks whether any card has Blacklist > 0. If so, it keeps the user. It deletes cards whose Blacklist is 0 and handles the other values separately; the case 4 branch and what follows still need a look. For the bulk path I use the same rule as single deletion, as the new comment says: if any card has Blacklist > 0, keep the user, delete cards with Blacklist 0, and for Blacklist above 3 subtract 3 and call UpdateBlacklist. Cards with Blacklist 1–3 stay as they are. I mirror this logic inline rather than refactoring both paths into one helper, to keep the change small. The bulk path previously had no null check on Card, so the loops need to guard temUser.Card != null. iCount should only go up when DelErr is empty; kept users count as "" so they still advance. I should check that UpdateBlacklist updates the in-memory row with the new value. In the card class, it currently writes this.Blacklist into the row instead of Value, and that is being corrected alongside this work.

Elsewhere in the file, the card-removal routine reads temUser.Card.Length and assumes Card is not null. A user with no cards would throw a NullReferenceException, so the check needs to be Card == null || Length < 2. That way the user is deleted outright, the same as with one card. Other related fixes go alongside this one. CheckRepeatID should pass a real query error back through AddNew instead of reporting it as a duplicate. The issuing form should show AddNew/UpdateMe errors. I also need to look at the form's check of whether a card belongs to the user.

Tests should cover several cases. A search with both a name and a company filter must return only rows that match both. Bulk-deleting a user who holds a Blacklist 4 card alongside a normal card must keep the user. In that case the normal card is removed and the other card's Blacklist becomes 1. A deletion failure must produce the red notice, not the success text. Removing a card from a user with no cards must not throw.